The image-flip helper names its two transforms affineTransform1 and affineTransform2. A reader has to work out the matrix math to know which is the horizontal flip and which is the vertical one. Give them descriptive names so the ternary on `horizontally` reads plainly. Behaviour must stay exactly the same.

The flip routine builds two CGAffineTransforms. The first, (-1, 0, 0, 1, size.Width, 0), mirrors along x and shifts by the width. The second, (1, 0, 0, -1, 0, size.Height), mirrors along y and shifts by the height. It then picks one based on `horizontally`. Nothing is broken. The trouble is that the numeric suffixes force a reader to decode the matrices before they can check the ternary. I'll rename them horizontalFlip and verticalFlip. That makes the line `horizontally ? horizontalFlip : verticalFlip` obviously correct at a glance.

Building only the chosen transform would also be possible. I prefer keeping both as named locals, because the names carry the documentation and this stays a pure rename. The matrices, LockFocus, Concat and the Draw call keep their current form. Both names are locals, so I expect no other references to update. A test could flip a small asymmetric image each way and check the pixel positions, but the output should match what it is now.